The settings test only covers one saved set: it deletes it and checks the list is empty. Nothing checks that editing and saving a later set keeps it selected with its new value, or that each delete removes exactly one set.

Right now the test reaches a state with one settings set, where `cboSettings` has a count of 1 and `txtSMTP` shows "smtp2.ezmailer.test". It then clicks delete once and expects "Deleted..." and an empty list. With only one set, a save that reselects the first entry, or that writes to the wrong row, cannot be told apart from a correct one. The same goes for a delete that clears more than the current set. Multi-set behaviour in the save and delete handlers still needs a look, and these cases are probably where it would break.

I'll extend the test rather than add a separate one, because the form is already set up. I add "Home" and "Work" through `radNewSettings` and `txtSetName`, then select index 2. That relies on new sets being listed after the existing one in creation order. I change the SMTP host, save, and assert the combo still reads "Work" with "work.ezmailer.test". Then I delete three times, checking the count drops to 2, 1 and 0, which also covers deleting once other sets are gone. The "Deleted..." message check stays.